Creating a device, resolving a device from a search, updating Omnia-linked devices and loading the stored settings all misbehave in practice. A new device gets the default type instead of the chosen one, and crashes if the chosen type is unknown. A search whose first match is a TLOG returns nothing and miscounts ambiguity. The Omnia update crashes or builds broken SQL when an ID has no matching device. Settings loading leaves many readers open, and a missing `rac_other` entry wipes the exclusion list instead of defaulting `rac_other`. All of this should behave correctly and leave no readers open.

In the device-creation routine I read MAX(ID_DEVICE) through `rdrCount` and only close it after running the INSERT and writing the device log, so the reader is still open while other statements run on the same connection. If the read throws, it is never closed. I want the reader scoped tightly around the read loop with a try/finally, so it is released before anything else touches the connection.

The same routine looks up the chosen type in `Program.device_tipo` with `Find` and immediately calls `gethwv()` on the result. An unmatched `tipoDevice` gives null and a NullReferenceException. The obvious alternative is to throw a clearer error, but the method already falls back to `Program.gblSet.tipoDeviceDefault` when building the `CManager.Device`. So I use a null-conditional and, when nothing matches, take the hardware value for the default type through the static `CManager.Device_Tipo.gethwv`. That overload still needs a look to confirm it accepts the default type value as-is. Separately, `dev.nTipoDevice` is always set to the default type even though the row was inserted with the chosen one. It should take the found type's `ID`, and fall back to the default only when nothing matches.

The search routine reads the record into `tmpDevice` only on the first row and sets `retval` from whether that row is a TLOG. Every later row is then tested through `tmpDevice` again, so it checks stale data and counts nothing useful. A TLOG in the first position hides a valid later match, and `bAmbiguos` is unreliable. My fix is to read each row into a fresh `rowDev`, skip TLOGs, load the first non-TLOG row into `tmpDevice`, and count only non-TLOG rows. `readDeviceParam` should run only when a device was actually found, not on an empty placeholder. Edge cases for a test: all rows TLOG gives retval false with no param read; a TLOG first and one real device gives that device, not ambiguous; two real devices are flagged ambiguous.

In the Omnia update, `listDev.FirstOrDefault` can return null, and `tmp.nID` then throws. I skip those IDs. If every ID is skipped, the string has no trailing ", ". Removing two characters would then eat part of the SQL and produce an invalid IN clause, so I return early when nothing was appended. A test should cover a set where no ID matches, and a mixed set where only the matched IDs end up in the statement.

The settings loader reassigns `rdr1` dozens of times without closing the previous reader. That includes the `DROP TABLE` query and the `ImpostazioniValueReadCheck` helper. Open readers probably pile up on the shared connection. Restructuring the whole loader with `using` blocks would be cleaner, but it is a large rewrite of repetitive code. Closing and disposing the current reader right before each new `Query`, and once at the end of the block, is mechanical and low risk. Each close must come after the previous `while(rdr1.Read())` has finished.

Finally, when `rac_other` is missing, the code inserts '0' into the table but then resets `Program.rac.lstIpExc`. That discards the exclusion list that was just loaded and leaves `other` unset. The in-memory `Program.rac.other` should be set to "0" to match what was inserted. A test should check that a missing `rac_other` keeps the loaded exclusions intact and yields `other == "0"`.